When a program is read back from the PLC and turned into mnemonics, the LABEL and LRET markers that the download writes after the main program are not given their real position in the machine code. Every other instruction gets its byte offset as its program address. These markers should get theirs too, so the rebuilt program and any address-based lookups match what is on the PLC.

The decode loop keeps two counters: `index`, which walks the machine code, and a separate `address` that starts at 0. `address` is passed by ref to `SubroutineMarkerToMnemonic` along with `index`, and nothing in the loop keeps it in step with `index`. So a subroutine marker gets whatever `address` holds, not the byte offset it was found at. Ordinary instructions do not have this problem. Further down they declare `programAddress = index` for each iteration. The fix is to hoist that declaration to the top of each iteration, pass it to the marker helper, and delete both the stray `address` and the later duplicate declaration. I prefer this to keeping `address` and syncing it by hand, because one variable per iteration cannot drift.

While touching the shared helper in the base class, I'll import `WindLDR.Globals.PLCTypeDependentFunctionalities` and drop the long qualification on `PLCTypeDependentFunctionality.Instance`. That using probably becomes unneeded in the FC6A/FC6B class, but I should confirm that class still compiles once it is removed there. A test should read back a main program followed by one or more subroutines and check that each LABEL and LRET mnemonic's address equals its byte offset. It should also cover a LABEL near the end of the buffer, where `at + 8 <= machineCode.Length` fails and the label byte falls back to 0.